The test helper that drives the WinForms UI on its own STA thread leaves its handler attached to Application.ThreadException once the run ends. Each later run adds one more, so an exception can land in a runner that has already finished. Each run should clean up after itself. Run also returns a runner that no caller needs. The Start doc comment overstates Mono's DoEvents behaviour and should be corrected.

Today Run starts an STA thread, subscribes an anonymous lambda to Application.ThreadException that records the first exception into runner.error, builds Form1 and runs the message loop. Once the loop exits it disposes the dialog-answering timer, but the subscription stays. ThreadException is a static event, so handlers from earlier runs pile up and keep earlier FormRunner instances alive. Probably, when an exception is raised in a later test, every stale handler is invoked too. An anonymous lambda cannot be detached, so I hold it in a ThreadExceptionEventHandler local and unsubscribe it after Application.Run returns, on the same thread, next to boxes.Dispose().

Run also returns the runner, but the caller only needs the rethrown error. I will make it void. Callers that use the returned value still need a look, since a change of signature breaks them. I am also rewording the Start summary. Mono's DoEvents does not always block until the next timer tick. It can do so once a process has run a message loop. The comment should say exactly that. A useful test would run Run twice, throw in the second run, and check that the second run surfaces its own exception and that no handler from the first run is still attached.